The engine code is cluttered with casts that do nothing: reference comparisons between join and table objects are wrapped in casts to object, and progress ratios cast both operands to double. They make simple checks hard to read, hide the intent of the comparisons and show up as analyzer noise. The wanted result is cleaner code that reads naturally, with exactly the same behaviour: identical join validation, table and database removal, and progress reporting while loading and saving topics.

Today the code compares `aJoin.masterTable` with `aJoin.slaveTable`, `info.table` with `aTable`, `dbi.DB` with `aDB`, and `aTable` with each join's master and slave tables, all after casting both sides to object. That forces reference equality whatever the declared types define. The progress calls to `TNW_Callbacks.UpdateStatus` cast both the loop counter and the total (`topicsCount`, `recordCount`) to double. Only one cast per division matters: once the numerator is a double, the integer denominator is promoted anyway, so dropping the second cast keeps the result the same.

The comparisons need more care. Dropping the object casts is behaviour-neutral only if `TDbTableInfo`, the `DB` type and the join tables do not overload `==`. I still need to check those class declarations. If any of them defines `==`, the plain comparison would go through it and could change which joins are rejected or which tables get removed. With no overload, the compiler uses reference equality, as the casts did. The null checks in the join guard go through the same operator, so they deserve the same look. This cleanup goes together with similar ones elsewhere in the project: a redundant int cast on an int value, and an `as` cast on an item that is probably already of the right type.

Nothing else should have to change. A test should pin down that adding a join whose master and slave are the same table still fails, that removing a database removes only its tables, that removing a table drops the joins that reference it and clears matching variable links, and that progress values still run from 0 toward 1.